The country-war post window no longer matches the server's protocol. The action codes the server now sends for post responses have new names: left-page search, right search, hero search and buying battle attempts. Because of this, the window's response handler does not match them. The window should react to these responses as before: refresh the left and right panels, handle the hero picker, and update the remaining-chance label. The rest of the client is moving to the same new names.

The post window's message handler branches on Sm_CountryWarPost.Action values. It refreshes the left list on refreshLeft, the right list on refreshRight, and checks resultCode on heroInfo before opening the hero picker. On buyChance it rewrites labelLastChance from data_Post.lastChance and maxChance. The protocol definitions now use request/response-style names. The post shop is already moving from S_refreshPostMarket to RESP_REFRESH_GOODS, and activities, missions, PvE and the item bag are being renamed the same way. So the old member names here are probably gone, and this file needs the same mapping: refreshLeft becomes RESP_SEARCH_PAGE_LEFT, refreshRight becomes RESP_SEARCH_RIGHT, heroInfo becomes RESP_SEARCH_HERO, and buyChance becomes RESP_BUY_BATTLE_TIMES.

I keep the branch bodies untouched and only swap the enum members. Adding a translation layer or numeric constants would hide the protocol change instead of following it. Note that the right-side name has no PAGE in it, unlike the left one, so I should copy the generated names exactly. The first branch, the one above these, keeps its current condition. A manual check should confirm that each response still triggers the same UI update. The check should also confirm that a non-zero resultCode on the hero search still leaves the picker closed.